In the SWMM5 result domain code, the helper that resolves a link's start and stop nodes and its gutter type reads from the wrong alternatives. It asks for the base alternative for topology, and for the catch alternative with a gutter-link object type for gutter type. As a result, link end nodes and gutter types for a scenario can come from the wrong data, or the lookup finds no alternative and throws. Topology should come from the scenario's data set topology alternative and gutter type from its physical alternative, matching the rest of the SWMM5 domain code.

Right now the scenario's topology alternative ID comes from calling StormSewerHelperLibrary.GetAlternativeIDsForScenario with AlternativeType.Base. The code keeps only the first ID, so an empty array throws. The cached _StartNodeField and _StopNodeField come from FieldManager.AlternativeField for "HMITopologyStartNodeID" and "HMITopologyStopNodeID", keyed by AlternativeType.Base and ModelingObjectTypeID.Link. The gutter type works the same way. It asks for the Catch alternative for the scenario. It builds "GutterLinkGutterType" against AlternativeType.Catch and ModelingObjectTypeID.GutterLink. Then it sets the cached field's ActiveAlternativeID to the first catch ID on every read.

The cause is that these alternative kinds do not match where the data lives. The HMITopology fields belong to the data set topology alternative, and gutter type is a physical property. Other SWMM5 domain code I am touching now reads the same topology fields through AlternativeType.HMIDataSetTopologyAlternative and DomainElementType.BaseLinkElementManager. It reads invert and similar data through AlternativeType.PhysicalAlternative. If this file stays on Base and Catch, it resolves different alternatives from its siblings for the same scenario. If those types have no alternative for the scenario at all, the lookup throws.

I will follow the pattern the sibling code already uses. I will pass (int)AlternativeType.HMIDataSetTopologyAlternative and (int)DomainElementType.BaseLinkElementManager for the node fields. For gutter type I will pass (int)AlternativeType.PhysicalAlternative and (int)DomainElementType.GutterLinkElementManager. Both scenario lookups will ask for the matching alternative types. I could keep the ModelingObjectTypeID arguments and change only the alternative type. That would leave this helper keyed differently from every other AlternativeField call for the same fields, so I am switching both arguments together.

The rest of the logic stays as it is. Only the first ID is used, so a scenario with no alternative of the requested type still throws. I am not adding a guard here. The gutter field is cached and shared, so resetting ActiveAlternativeID on every call still matters, now with the physical alternative ID. The nearby comments still talk about "base" and "catch" alternatives, and they will be stale once this lands. The other files that use the old CalculationAlternativesEnum, Scenario.AlternativeType or CapacityConstraintSet/BaseDesignFlow values are moving to AlternativeType values as part of this change. Some further files still need a check for the same mismatch.

A test should build a scenario whose topology and physical alternatives differ from any base or catch alternative. It should check that start and stop node IDs come from the topology alternative and gutter type from the physical alternative. It should read gutter type for two scenarios in turn to confirm the shared cached field picks up each scenario's physical alternative. It should also confirm the node results match what the sibling bounding-node helpers return for the same link.